DownCast on wrapped handle types such as GeomPlate_Surface always hands back a wrapper object, even when the object is not of the target type. Callers can't test the result against null the way they expect. A failed cast should return null.

Right now GeomPlate_Surface.DownCast passes the native result of GeomPlate_Surface_DownCast straight to the constructor with ownership set to true. A failed cast therefore yields a live wrapper around a zero pointer. The doc comment even warns callers to inspect the pointer instead of checking for null. That is awkward, and a caller who forgets will call methods through a null native handle. I'll capture the returned IntPtr first, then construct the wrapper only when it is non-zero, returning null otherwise. The pending-exception check stays after this and is unchanged. The doc comment gets rewritten to say a failed cast gives null.

I'm keeping the fix inside DownCast rather than making the constructor reject zero pointers. Other code probably relies on constructing with IntPtr.Zero, and DownCast is the one place where null carries meaning. The same wrapper pattern appears in many classes (V3d_LayerMgr, OpenGl_Context, AIS_ColoredShape, TDF_AttributeDelta, and others), so each needs the identical edit. Files that don't import System should use global::System.IntPtr. Tests should pin down two cases: a mismatched object downcasts to null, and a matching one gives a non-null wrapper.